The scene dump shows a UI text's string but not its colour, so tests can't check that text has been tinted, for example a completed quest's description. Also, new scenes make the game load the engine scene "GUI_District_1" by name, which isn't registered, so the load fails. Text colour should appear in the dump when it is not white, and that scene should load as empty.

Today the describer adds `text="..."` for any component that exposes a string `text` property and is enabled, or is not a Behaviour. It never reports colour. SpriteRenderer already gets a ` color=` suffix when its colour is not Color.white, so I follow the same convention. When the component is a Graphic with a non-white colour, I append ` color=` to the text bit. The check is `c is Graphic`, because TMP and legacy Text both derive from Graphic and the generic `text` reflection already covers both. Keeping colour off for white holds the existing expected outputs steady, since they assert on exact `text="..."` substrings.

EmptyScenes begins empty. The new quests and dialogues code probably makes the game load "GUI_District_1", so I register that one name up front. Tests should pin a coloured text showing `color=` after its text, and a white text showing no colour at all. They should also check that the scene that loads GUI_District_1 runs without error.